The opening comic scene runs its sequence once per preloaded asset instead of once. With several assets, several copies run at the same time, each tweening the panels and playing sound, so the intro looks and sounds wrong. The sequence should play exactly once however many entries are preloaded, and the second comic scene needs the same fix. Loaded web requests should also be released once their texture has been taken.

In Start, the foreach over preLoadTextures starts a Load coroutine and a ShowComics coroutine for every entry. With N assets, N copies of ShowComics run side by side, each driving the same transforms and audio. The loadindex guard in DialogB exists only to stop those duplicate copies from each instantiating Loading and switching to Map. The cause is simply that the ShowComics call sits inside the loop. I'll move it out so every asset still gets its own Load while ShowComics starts once, after the loop. I could instead keep a flag or count copies, but that would treat the symptom. I'll keep the loadindex check in DialogB as a cheap guard against a second Map load if DialogB is ever started again, and reword its comment so it no longer refers to multiple ShowComics copies.

Controller2 has the same loop and needs the same move. While I'm in Load, I'll call Dispose on the www object right after the texture and sprite are cached. The texture has already been read by then, so freeing the request there is fine. A test should check that with several preload entries the sequence plays once, the sound fires once per cue, every sprite still ends up in cacheSprite, and Map loads only once.